The saved backup and update schedules under Configure > Server Tasks only run after someone opens that dialog during the session. If the program starts and nobody opens Server Tasks, the scheduled database backup and the basic and advance table updates never fire at their saved times. That defeats the point of scheduling them.

The schedules should be live from the moment the program starts. Opening Server Tasks later should show and edit that same running scheduler. The tests should check this the way the program actually behaves, by letting the scheduler's timer fire, rather than by calling the check routines directly.

The schedule checks live on FRM_DBTASKSDIALOG and are driven by its Timer1. The default instance of that form only comes into being when Configure > Server Tasks is clicked, so the timer does nothing until then. The tests hide this. They set the default instance to Nothing and then call CheckBackupTime or the two update-time checks directly, with the thread culture forced to en-US around the call. So they prove the checks work, but never that anything calls them.

The smallest fix is in FRM_MAIN_Load, right after the connection string is picked: set FRM_DBTASKSDIALOG.Timer1.Enabled = True. Referring to the default instance creates it, and enabling the timer starts the schedule runs. I could move the timer onto the main form or into a separate scheduler class. That would split the schedule state from the dialog that edits it, and I'd have to keep the two in sync. Keeping the dialog as the scheduler means the menu shows the same object that is running, and I update the Load summary to say so.

The tests have to stop resetting the default instance. Doing that would throw away the running scheduler and hand back a fresh one whose timer may not be on. Instead, a shared Scheduler helper reads My.MyProject.Forms.m_FRM_DBTASKSDIALOG, the backing field, so the accessor can't quietly create an instance. It then asserts that the instance exists and its timer is enabled. A Tick helper invokes the non-public OnTick of Windows.Forms.Timer on the UI thread. This drives whatever the Tick handler actually does, instead of naming individual check methods. LoadDataTests uses the same two helpers for the update schedule. I'm also dropping the culture wrapping there, so I still need to check that the tick path reads the AM/PM clock correctly on its own.

The first Server Tasks test relies on the dialog loading the schedules on its first opening, not on creation. It writes both schedule rows, grabs the scheduler, opens the dialog, and asserts that the opened form is the same instance. Only then does it check the fields. The old fresh parameter goes away. The reopen-and-Cancel step now also asserts that Scheduler() is still that instance, and the saved minute must still be 07.

Because the timer is now live for the whole run, any schedule a test leaves at WEEKLY='Y' could fire on a real tick in a later test. So the first test resets WEEKLY to 'N' on both tables at the end, as the tick tests already do in their Finally blocks. ScheduleNow has a minute-boundary race: if it writes the schedule at second 59, the tick may land in the next minute and miss. When Date.Now.Second is 58 or more, it sleeps three seconds before reading the clock. That keeps the write outside the last seconds of the minute. It doesn't guard against something else delaying the tick, but in the normal case it removes the race.

What the tests should pin down is this. The scheduler exists with its timer enabled before any menu is touched. The Server Tasks menu shows that same instance, both on first and later openings. A tick at the saved backup time produces a new STOCKS_DATABASE. file under the backup folder. A tick at the saved update time runs both the basic and advance table updates until their buttons read Update again.